The login tests cover the login form alone, such as a wrong password and ending the program after five tries. Nothing shows that opening the main window takes the user through the login dialog. A demo login should end with the window visible, the user shown, and the demo company chosen.

The existing tests in LoginTests build frmMainLogin directly and drive it with a DialogCloser. That covers the form's own behaviour. It does not cover how the main MDI window probably raises the login dialog when it is shown and then fills in its state from the result. If that hand-off breaks, the login tests still pass while the application fails to start.

I want a test that shows frmMainMDI and uses the closer's OnDialog hook to catch the frmMainLogin it opens. The hook types "guest" into both fields and clicks btnLogin. It returns False for any other form, or when the user ID already reads "guest", so it cannot keep re-entering a dialog it has already handled. The test should then assert three things: the MDI window is visible, lblUser reads "guest(체험사용자)", and VAR_COMPANY_KEY is "DEMO000001". That is the observable result of a demo login.